Each test class builds its own copy of the game's scenes. The drone workshop setup lives inside DroneWorkshopTests, and the flight test area lives inside FlightTests. Tests that cross scenes, such as going from the main menu into the workshop, have to register those builders by hand. Each copy is also partial. The workshop copy has no sliding part list panel, no secondary key or dual-key buttons, and no brain selection. As a result, tests run against something smaller than the real scene. Scenes should be defined once, close to what the editor holds, and loaded by name only.

Right now DroneWorkshopTests has a static DroneWorkshopScene method. It creates a scene root and adds the mode, item and technology managers. It places a hand-made main camera at z -10, a DronePartManager with an instantiated RootDronePart, the drop surface, a filter and part list, stats, a key selector with only the main key, the brain grid, the name input, the counters, and the save and reset buttons. Two of the tests pass that builder into LoadScene. The menu test calls EngineHost.RegisterScene first, so that clicking through from MainMenuScene can reach the workshop. FlightTests repeats the pattern with TestAreaScene. Its results test even wires ShowReward, SetHighScore and FillUpStatistics onto a loose GameObject that it makes on the spot.

The problem is that the scene's shape belongs to the test class, not to the game. Any test that wants the workshop either needs access to this method or registers it itself. The copy has also drifted from the real layout. The part list sits at the root and not inside a sliding panel. There is no SecondaryKey selector, no one-key/two-key buttons, and no SelectDroneBrain on the brain list. Interactions that depend on those pieces can't be tested.

I'm moving each scene into its own static class with a Build method, starting with the workshop as DroneWorkshopScene.Build. The class should describe the scene the way the editor would hold it. It gets the part list panel as a TweenPosition sliding in from -400 over 0.3 seconds with ShowItemList, both key selectors, the dual-key buttons and brain selection. The camera comes from a shared MainScene.Camera helper so it stops being re-declared everywhere. Once the scenes are registered by name, which still needs a look where registration happens, tests call LoadScene("DroneWorkshopScene") or LoadScene("MainMenuScene") without a builder. The menu test no longer registers anything. I could have kept builders in the tests and only passed them around, but then cross-scene navigation still depends on whichever test remembered to register. A single definition per scene removes that.

Some things have to stay the same. The workshop still starts with five drone parts on the root, and the filtered list still shows Battery, FuelTank, HullPlate, StarterBlaster and Thruster. The part list and filter now sit under PartListPanel, and the tests find the list by name with Find<UIGrid>("PartList"). Whatever Find does has to reach nested objects, or that lookup breaks. The stats label lookup through root.transform.Find("Stats") stays as before.

FlightTests changes in the same way. TestAreaScene moves out of the class, and its results test takes ShowReward from the scene with FindObjectOfType instead of building it. The real reward levels probably need a longer survival time. The test now holds fire for 31 seconds and expects survival between 31.5 and 33.5, where before it held for 3 and expected 3.5 to 5.5. MainScene also gains Build variants for the normal and meteor simulation modes, and other scene classes likely follow.

The tests should pin down three things. A built drone with a bound brain and a name must survive a reload through the named workshop scene. The part list must follow the filter and drag refusal must still work with the list nested in its panel. Going from the main menu into the workshop and back must work without any manual registration, with TestDriveButton appearing only after the drone is saved.